The site decides who a visitor is from the UserId cookie the browser sends, so a request carrying an invented cookie can post a quote under someone else's account. Quote moderation is reachable by anyone, including through a plain link. The site should take the poster's identity only from the server-side login, accept moderation only from the admin account as a form post, and stop comparing plain passwords at login. The site tests should be updated to pin these rules down, and to cover two users uploading pictures with the same file name.

Today SavePost fills q.user_id by parsing Request.Cookies["UserId"], which is whatever value the client sends. ManageQuotes reads action and Id from the request and changes the quote with no check on who asks, and it answers GET, so a link is enough to approve or reject. The login controller sets Session["Username"] and a set of cookies, and it checks the password with a direct string comparison. The site tests mirror this: the Moderate helper always acts as the admin with a GET and only checks the redirect to /Manage/Manage.

The fix on the server side is to record the user id in the session at login, next to the cookies, which probably stay for the views that read them. SavePost then reads Session["UserId"] and redirects to /Login/Login when it is missing. ManageQuotes gets [HttpPost] and the same redirect unless the session id is 17, the admin. Password checking moves to a PasswordHash.Matches helper; stored passwords and signup have to agree with it, which I still need to look at in the signup code.

The tests carry most of my attention. Send should take a raw urlencoded string instead of a field dictionary, so a test can leave fields out; the forged post sends only quote_text and category with a hand-set "Cookie: UserId=17" header and no session, and then checks the text never reaches /Home/Index. LogIn and PostQuote build their form strings by hand. The values are made by Unique() and are fixed words, so no escaping is needed, but I have to remember that if anyone passes text with & or = later.

Moderate should take the browser and the HTTP method and return the Location instead of asserting on it, so one helper covers three cases: a member posting approve must be sent to /Login/Login; the admin using GET must get no Location at all, because [HttpPost] makes the route not match; and the admin posting gets /Manage/Manage. The id is still scraped from the admin's /Manage/Manage page, but the pattern should match any "Id=" after the text rather than "&Id=", since the page's links may change now that moderation is a post. The check that the approved quote is not on /Home/Index must come after the two refused attempts, so it shows they did nothing.

For pictures, every signup should upload under the same name "picture.png" instead of the username, and a second unrelated signup with a different picture should happen before the first user's profile is read; if the server stores uploads by their file name, the profile image would then point to the wrong bytes. I expect that part of the upload code needs a change too. After logout, /Post/Post must no longer show "Ann", so logout probably has to clear the session or the name cookie; that still needs a look.

The picker, search and contact test should use an anonymous Browser() for the member pages as well, since nothing in those assertions needs a login and it saves a Member() call. That only holds if those pages render without a session check, which I should confirm against their controllers before relying on it.